When a placeholder's metadata is updated, the file identity stored with it is overwritten with eight zero bytes. Any later work that relies on that identity then sees a blank value. Metadata updates should leave the identity that was stored when the placeholder was created unchanged.

Today the update path builds an 8-byte zero buffer from BitConverter.GetBytes(0L) and copies it into unmanaged memory at usnPtr. It then passes that pointer and its length to CfApi.CfUpdatePlaceholder, in the argument slots that take the file identity and its length. The name suggests a USN, but the call treats the buffer as the new identity. So every update that logs fullPath and updateFlag also replaces the real identity with zeros. I could read the current identity back and pass it in again, but that costs an extra query and opens a window for races. Passing IntPtr.Zero with a length of 0 tells the API to keep the stored identity, which is exactly what I want.

The buffer is no longer needed. For now I keep the allocation and the free in the finally block, so the cleanup path stays the same, and I update the comment to match. It can be removed later. A test should create a placeholder with a known non-zero identity and update its metadata under several updateFlag values. It should then query the placeholder and check that the identity bytes are unchanged.